The code that builds the lesson feedback row sets the feedback label's flexible width by first stepping through the label's GameObject. That extra hop adds noise to an already dense layout routine. It should read as plainly as the neighbouring icon setup, with no change in behaviour.

Right now `lessonRedFeedbackLabel.gameObject.GetComponent<LayoutElement>()` fetches the LayoutElement so its flexibleWidth can be set to 1. `lessonRedFeedbackLabel` is a component returned by `CreateLessonRedBoxLabel`. Calling GetComponent on a component searches the same GameObject that `.gameObject` would give. So going through `.gameObject` adds nothing, and it reads unlike the icon line three lines above, which calls GetComponent<LayoutElement>() directly. I'm dropping the `.gameObject` step and keeping the same lookup and the same assignment. I'm not caching the LayoutElement in a field or passing the width into `CreateLessonRedBoxLabel`. That would widen a one-line cleanup into a change to the helper's signature.

Behaviour should stay the same. If `CreateLessonRedBoxLabel` ever builds a label without a LayoutElement, both forms return null and throw the same way. That is worth a quick look in the helper, but it is not something this cleanup changes. Nothing else has to move with this line. A test asserting that the feedback label's LayoutElement has flexibleWidth 1 after the panel is built would pin it down. Existing hub tests that open and close the panel should keep passing.